Setting an invalid value on an Autosar domain object that has no referrable ancestor, such as an IsDefault boolean that fails its facet check, throws a null reference exception. That object might be detached or still being built. Invalid values should still be reported to the validator and stored, whether or not the object sits under a referrable element.

Today the IsDefault setter reports a failed CheckBooleanFacets result through FoundationMain.Validator.SubmitMessage. It builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When no referrable ancestor exists, GetAncestor presumably returns null, and reading ElementPath throws. The validator message is never sent, and the value is never assigned, which breaks the rule stated in the comments that invalid values are reported and still stored. The comment openly says the setter expects an ancestor, but objects built standalone or before being attached do not have one.

My fix is to use the null-conditional operator on ElementPath. With no ancestor, the string concatenation treats null as empty, so the path comes out as just "/.../". I could return early or skip the message instead, but that would lose the report. I will change the comment to match. The same pattern appears in many other setters (IsGlobal, BaseIsThisPackage, View, TagId, DateObject's Value, and others), so I am applying the same fix to all of them. A test should set an invalid value on an object with no ancestor and check three things: no exception is thrown, the submitted path is "/.../", and the value is stored.